The Captures grid on the Config tab should show only each capture's name, enable and push columns, because triggers are edited in the separate capture form. Today the other columns still show up once the tab is opened, so the list is cluttered. The grid should show just those three columns, and the name column should fill the available width.

Right after setting the data sources, the code walks CapturesGridView.Columns and hides every column except capCfg_name, capCfg_enable and capCfg_push. That walk probably runs before the grid has generated its columns. A DataGridView on a tab page that has not been shown yet tends to build or rebuild its auto-generated columns only when it binds for real, so the loop finds nothing to hide, or its changes are overwritten when the columns are regenerated. The three-column filter therefore has no lasting effect.

I will move the filter into a DataBindingComplete handler for CapturesGridView and wire that handler up in the designer file. That way the filter runs every time the columns are regenerated, not only once. In the same handler I will set the name column's AutoSizeMode to Fill, so it takes the spare width. The handler indexes Columns by capCfg_name, which assumes that column is always present once binding completes; I think that is reasonable because the table defines it. The test should switch to ConfigTabPage and then CapturesTabPage, wait briefly, and assert that the visible columns are exactly push, enable and name, in that order.